GetItemEffect subscribes its Close handler to two local messages by raw numbers, 100074 and 100075, in Awake and OnDestroy. Nothing at those call sites says what the numbers mean, and a mistyped number would go unnoticed. They should be referenced by their named message identities, matching the rest of the UI code.

Right now Awake registers Close for 100074 and 100075, and OnDestroy removes the same pair. These are the back-to-login and back-to-select-character signals, but only the literal says so. Across the project the same raw numbers are being replaced with LocalMsgType names, for example in GuildPanelView and LittleChatPanelData. So I use LocalMsgType.BACKLOGIN and LocalMsgType.BACKSELECTCHAR here too. I leave the other ids alone (219, 17, 1000001, 1073) because only the local 100xxx-range messages are being named in this pass.

The main risk is a constant that does not equal the old literal. If BACKLOGIN were not 100074, or BACKSELECTCHAR not 100075, the panel would stop closing on logout, and nothing would fail to compile. I still need to check that both constants are ints with exactly those values and that the MsgDispatch overload they resolve to is the same one. Add and Remove must stay symmetric with identical keys so the listeners unregister cleanly. A test should send each message and confirm Close runs, and check that nothing is still registered after destroy.